Every mobile form and movement view model repeats the same busy-flag and error-handling block around its load and save work: set a loading or saving flag, clear the error, catch any exception into ErrorMessage, then reset the flag in a finally. The copies have already drifted in small ways, such as which ones clear the error first, and each new screen adds another. I want this handled in one shared place so every screen reports failures and busy state the same way, without changing what users see.

Today, in the goal form, LoadAsync sets IsLoading, clears ErrorMessage, runs the work, copies any exception's message into ErrorMessage and resets IsLoading in a finally. SaveAsync and the archive/restore helper do the same with IsSaving. The vault movement, income, expense, goal contribution and fund view models repeat this pattern almost line for line. The duplication is the problem: each copy is a chance to forget the finally or the error reset.

I will add a RunAsync helper on MobileViewModelBase. It takes the work as a Func<Task> and an optional setter for the busy flag, with IsLoading as the default. Save paths pass b => IsSaving = b, so SaveButton bindings keep reacting to IsSaving. I prefer a delegate-taking helper over a base-class template method because each view model already has its own LoadAsync signature and command attributes, and those should stay as they are. The helper needs to clear ErrorMessage before it runs the work. The archive path and the vault movement, income, expense and contribution saves currently clear it inside their own code or not at all, and relying on the helper makes them consistent. Callers that also clear SuccessMessage keep doing that themselves.

There are edge cases. The contribution loader sets ErrorMessage inside the work when there are no goals, so the helper must not overwrite it on success. Contribution and vault saves call LoadAsync from inside a save, which briefly toggles IsLoading while IsSaving stays set. That nesting is what happens now, and it has to keep working. All exceptions, including cancellations, should still turn into ErrorMessage, as they do now. Tests should pin down three things: the flag is true during the work and false afterwards even when the work throws, the exception text ends up in ErrorMessage, and a message set inside the work survives.